DataTableMgr does not build. Several of its partial files each declare the same private fields (the table data map, the common-table set), and the file holding the table-loading code also defines the Instance accessor. The class should compile again, with the same runtime behaviour.

DataTableMgr is one partial class split over several files. At least three of those files each declare mTableData as a Dictionary<string, Dictionary<int, TableBase>>. Two of them also declare mCommonTableList. One of those two also holds mTableNameList, and the table-loading file defines the static Instance getter that returns m_Instance. C# treats every part as a single type, so the repeated member names are compile errors. Each copy also carries its own doc comment, and those comments describe the same field differently.

I will remove these declarations from the parts that consume them, and keep exactly one declaration of each member in a single place. I need to check that this holding place exists for mTableData, mCommonTableList, mTableNameList and Instance, and that m_Instance is still declared somewhere. Some copies have an explicit = null and some have no initializer. Fields default to null either way, so where the single declaration ends up does not change startup state. Renaming the fields per file is not an option, because the code in the different parts relies on sharing the same storage. The real check is a clean build with each member declared once. After that, a quick load of a table should confirm that Instance and GetTableByName still see the same data.